The test comments for the window still begin with labels such as "Trabalho 5:", "Trabalho 7:" and "Trabalho 14:". The test comments for the program and installer carry the same kind of label. These numbers point at an internal list of jobs that a reader of the code does not have, so they add noise and carry no meaning. I want each comment to say only what its test checks. The wording after the label should stay exactly as it is now, so the comments stay readable and make sense on their own.

Right now every test in JanelaTestes has a Portuguese comment above its [Fact]. The comment starts with a "Trabalho N:" prefix and then gives a short description of the behaviour being checked. Examples are the panel opening at /dashboard?rtapp=windows, the entry link going to /api/app/entrar, and the pending open request over the channel with its limit of 512 characters. The description part is useful. The prefix is only a pointer into some job numbering that the code does not explain anywhere, so for a new reader it just gets in the way.

My fix is to drop the prefix and capitalise the first word of what is left. Then each comment still reads as a proper sentence: "Abertura até a primeira navegação…", "O link de entrada…", "Sem conexão…", "A cor de marca…". I thought about keeping the numbers and adding a legend somewhere. That would keep an outside reference alive that the tests have no use for, so plain removal is cleaner. Rewriting the descriptions is also out of scope. They already state the behaviour each test pins down, and changing them would add work to review without making anything clearer.

There are a few details to watch. The comment on PedidoDeOutraAberturaChegaPeloCanal runs onto a second line that begins with "OnLoad o atende". Only the first line carries the prefix, so the second line stays as it is. The numbered comments are spread across the file, covering the abertura, link, pedido, navegação, janela nova, sem conexão, mensagens, menu de sistema and posição tests, and I need to catch every one of them. The program-side test file has the same pattern and has to change alongside. It has "Trabalhos 1, 2 e 4:" on the install/uninstall test, which also has a continuation line. It has "Trabalho 6:" on the site test and "Trabalho 7:" on the entry-code test, which duplicates a number used in the window tests. It also has "Trabalho 16:" on the WebView2 extraction test, which continues onto a second line as well. After the edit I will search the test project for any remaining "Trabalho" text, to be sure none is left and that nothing else in the project depends on the labels.

Nothing here changes behaviour. No test names, assertions or attributes change, so no new test is needed. The check is just that the test project still builds and the same tests still pass, which confirms that only comment text was touched. I also need to check that no escaped quotes or other string literals next to the comments were altered by accident. The SemConexao assertion is one to look at, because it sits close to the edited comment and contains the &quot; and &#39; escapes.